The public conversion entry points in this static converter class have meaningless names such as _g3648, _g3632 and Copyright_LorriVik_g3646. Each one only routes to Convert with a particular kind of Java type (Optional, String, List, Map, Date and so on), but nothing in its name says which. Call sites elsewhere are hard to read and easy to get wrong, because picking the Set conversion over the Stack one means remembering a number. I want each entry point to carry a descriptive name that says what it converts, with no change in behaviour.

Right now the class exposes about thirty public static methods whose names are opaque tokens, some with a leading underscore and a number, some with a Copyright_LorriVik prefix. Nearly all of them are one-line forwards to an overload of Convert, passing a member of _g360 and either an expression with start and end by ref, or only an end, or a start and an end. The one with a real body handles list.remove(x): it reads the call through MethodCallConverter.TryReadCall and then falls back to Convert with _g360.List. The one that takes castText simply returns false, and its summary explains that C# already reads the expression with its Java type, so no work follows a cast.

The problem is readability only. These names carry no meaning, so anyone calling them has to open the body to find out which _g360 member it uses. I'll give each method a name that matches its intent: ConvertOptional, ConvertString, ConvertList, ConvertDictionary, ConvertHashSet, and the rest. Where a name comes from the C# target type (ConvertBitArray for _g360.BitSet, ConvertGuid for Uuid, ConvertCountdownEvent for Latch, ConvertKeyValuePair for Entry, ConvertComparer for Comparator), I'll stay consistent with the C# side, since callers probably dispatch on the C# type they have already resolved. The cast method becomes TryConvertAfterCast because it returns bool, like TryReadCall.

Some names need care because the _g360 member does not identify the method. Three methods route to _g360.Set, and two of them have the same parameter list. One has csGenericArgs before start and end, which is the HashSet case. The two with only expression, start and end become ConvertSetInterface and ConvertSortedSet. I have to check each call site so the names match the C# type that actually reaches them, not only the signature. The two that route to _g360.Collection are the same kind of case: one takes csGenericArgs and start and end by value, so it becomes ConvertObjectModelCollection, and the other becomes ConvertCollectionInterface. The two that route to DateTime split into ConvertOtherDateTime (by ref) and ConvertLocalDateTime (by value).

I am deliberately not touching signatures, parameter order or the unused parameters such as javaGenericArgs, hasGenericArgs, isConcurrent and csGenericArgs. I'm also not changing whether an argument is passed by value or by ref, even where that looks odd. For example, ConvertStringBuilder takes start and end by value and then passes them by ref into Convert, so any update to them is lost. Changing that would be a behaviour change and belongs in a separate piece of work. I'll also leave the class name and _g360 alone for now, so this change stays a pure rename.

Every caller has to change with it. These are public statics on an internal class, so the callers are within the assembly, probably in the type-dispatch code that picks a conversion for each recognised C# type. I'll use the IDE rename to update them and then grep for the old tokens to make sure none survive in strings or comments.

For tests, the existing conversion tests should pass unchanged, because nothing the methods do changes. To pin things down, a test per renamed entry point checks that it still produces the same rewrite for a representative Java snippet. The ones to focus on are the look-alike pairs (HashSet against SortedSet against SetInterface, and LocalDateTime against OtherDateTime), so that a mixed-up call site shows up as a failure. A test for list.remove with one argument on a list of ints also makes sure ConvertList still keeps the call and adds the note.